Converting settings to the gRPC message fails when ListenerUrl, ChromeExtensionId or EdgeExtensionId is null, because protobuf string fields reject null. A settings object that leaves these optional string fields unset should still convert cleanly and reach the service.

The conversion method builds the gRPC message with an object initializer and copies each settings property straight across. The numeric and boolean fields, such as Type, ListenerPortNumber and TabDataCollectionPeriodInSeconds, copy without trouble. The three string properties, ListenerUrl, ChromeExtensionId and EdgeExtensionId, are assigned as they are. Generated protobuf setters for string fields throw ArgumentNullException on null. That means a settings instance with browser tab collection turned off, or with no extension IDs set, probably blows up here instead of sending empty strings.

I'll pass each of these strings through a small extension, ToGrpcString, that maps null to an empty string. A shared helper is better than repeating a `?? string.Empty` at each call site, because other converters probably have the same string fields and will need the same treatment. Those are worth checking. Whether the reverse mapping should turn empty strings back into null also needs a look. A test should convert settings with all three strings null and assert empty strings come out, and should confirm that non-null values pass through unchanged.